The doc comments in GameManager use words that don't match the code. The modName summary talks about a "function" value, and the bag-limit summary says "item types". Readers can't easily tie the text to the actual parameter or concept. The wording should match what callers pass.

modName takes an int named letterIndex, but its summary calls that value "function" in two places: once in the mapping of 0..25 to A..Z, and once in the "ABCDEF" example with 6. The name is unclear and matches nothing in the signature, so I'll say letterIndex instead. The bag-limit summary maps 0 key, 1 normal, 2 craft, 3 weapon and calls these "item types". They are really kinds of bag, so "bag kinds" fits better and avoids confusion with the items themselves.

This is a wording change only. I'm leaving the described behaviour alone, including the &lt;= limit checks and the six-character cap example. The same mismatch shows up in another GameManager partial, where filterGearBag's comment says "IDs" for a parameter named slot, so I'll change that to "Slots" as well. No tests are needed. I should still check that the XML comments still build cleanly.